Exporting article views opens each family's document for editing, but that document is never closed afterwards, and it stays open if export throws partway through. Opened family documents pile up in the Revit session, using memory and cluttering the workspace. Each family document should be closed without saving once its export finishes or fails.

Right now the loop calls EditFamily on each family and keeps the returned doc. It gathers view infos via RevitUtils.GetViewInfos. When options.GenerateNew3DView is set, it opens a Transaction so it can create a temporary 3D view, exports, and rolls the transaction back. Nothing ever closes doc. An exception anywhere in between skips the RollBack and leaves both the transaction and the document dangling. I'll put everything after EditFamily into a try block and move the transaction variable above it, so the finally can see it.

In the finally I'll dispose the transaction before calling doc.Close(false). Disposing an uncommitted transaction rolls it back, so a failed export still discards the generated view. The document has to be free of an open transaction before it can close. Passing false closes without saving, which keeps the family unchanged, as the comment intends. On the normal path RollBack already runs, and Dispose afterwards is harmless. A test should check that no family document stays open after export, both when it succeeds and when it throws.